Code outside the GL surface view, such as game logic, UI handlers or audio callbacks, often needs to run GL calls or touch render state. On Android that only works on the GL thread. Today there is no framework-level way to hand work to that thread. Callers either need direct knowledge of the Android surface view or risk making GL calls from the wrong thread. A platform-neutral way to schedule an action on the rendering thread, discoverable through the IoC container, is wanted.

The view is both the GLSurfaceView and its own renderer, and it implements RALTAVIO.ITK421RenderWindow. When it creates its TK421Commander, it registers that commander in the TinyIoC container. Nothing else is exposed for running code on the GL thread. GLSurfaceView already has QueueEvent, which runs a Runnable on the GL thread before the next frame, so the view is the natural owner of this job. I will implement a core interface, IRenderingThreadActionQueue, whose OnTheRenderingThread(Action) wraps the delegate in an ActionRunnable and queues it. I will register the view under that interface right next to the commander registration, so anything that can resolve the commander can also resolve the queue. Putting the interface in Millipede.Core keeps shared code free of Android types. The alternative is to have callers reach into the view or use a static, which would tie them to the Droid project. ActionRunnable probably needs checking or adding as a small Runnable adapter.

There are some edge cases. Actions queued before the surface exists, or while the view is paused, depend on GLSurfaceView's queue behaviour. Resolving the interface before the commander is created will fail. Along the way I will drop the unused OpenTK.Platform.Android using and change OnTouchEvent to return plain bool rather than Boolean, which the Java.Lang using makes ambiguous. A test should resolve the interface from the container after setup, queue an action, render a frame, and assert the action ran on the rendering thread.